The calibration processing code is cluttered with redundant numeric casts, such as wrapping already-double concentration values in (double). This makes the arithmetic harder to read and review. Clean these casts out of the concentration calculations without changing any computed result.

In the standard-concentration step, stdConc is set from compTbl.Conc at index LevelNo - 1 multiplied by compTbl.FactorK. For method 3 the value is then divided by the internal standard's concentration times its FactorK. Both concentration reads are wrapped in (double). Since the same array is compared directly against 0.0 in the guard, it is probably already double, so the cast only adds noise. I am dropping the casts rather than adding more explicit ones, because that matches how the neighbouring files are being tidied.

The risk is a silent precision or type change. If Conc or FactorK were float or an integer type, removing the cast could change rounding or even integer division. So I need to confirm the declared types first. The method-3 path needs care too: the guard for a missing or non-positive internal standard concentration should still skip the division. A regression test should check that stdConc values for fixed level tables, with and without an internal standard, stay identical before and after the cleanup.